On the docket booking screen, when a party has more than one station-wise rate for the same destination, and one is a weight slab while another is a flat rate with no range, the docket does not reliably use the right one. A charged weight outside the slab should get the flat rate, with the freight worked out from it and the delivery date taken from that rate's transit days. Otherwise bookings are priced and dated wrongly.

When the unit field is left, the docket looks up tptPartyWiseRate for the party in CodeParty and the destination in ToStnCode, using the charged weight. It then fills txtRate and txtFreight and sets dtpDelevery from the rate's TransitDay. My guess is that the lookup takes whichever row comes first, or stops at the first slab row. So when a slab (TpwrFromRange/TpwrToRange 500–1000) sits ahead of a flat row (both ranges 0), a weight of 100 either picks up the slab's rate and transit days or gets nothing. I still need to read exactly how rows are chosen. The selection should prefer a slab whose range contains the weight, and fall back to the unranged flat row only when no slab matches. That is better than sorting rows by order of insertion, which the table does not promise.

The test seeds a district, a slab row at 12 with 2 transit days, and a flat row at 9.5 with 4. It sets the private fields CodeParty and ToStnCode by reflection, charged weight 100 and billing on the first option, then fires cbUnit_Leave. It should pin rate 9.5, freight 950, and a delivery date of today plus 4 days. Those values show that the slab's 12 and 2 were not used. Behaviour at the slab's edges is a separate question that I leave for another case.